When a phased (sector) probe frame is steered or tilted, the VFU transformer's non-curve path resamples it using per-depth sample and angle positions that are never computed for non-curve probes. It reuses stale or empty values, so the output image is wrong. A steered sector frame should be resampled correctly along its tilt, so that each output beam reads the properly rotated source beam.

Right now the loop that fills _samplePosV and _anglePosV runs only when _probeType is ProbeType.Curve. It computes each output row's depth and angle once from beam 0 and shares them across beams. The phased linear path later indexes _samplePosV[ib] for every output sample. For a sector probe that loop never runs, so the values are whatever the buffers already held after ResizeIf, maybe leftovers from an earlier configuration. The old comment there even admits this. The fix is to also fill these per-depth arrays whenever OtvfStrategy is not intp, because the phased path needs them under that condition. The OTVF-specific block after the fill, which walks beams and samples, still belongs to curve probes only. So I split the one guarded block into two: the fill runs under the widened condition, and the OTVF block keeps its Curve-only guard. I am not moving the computation into the phased path itself. The fill already exists and works, and the arrays are already sized by m_dstSampleNum.

A test should use a sector probe with its apex at the origin, OTVFStrategy None, and a known tilt. It should check that an output beam lands halfway between two source beams, giving an interpolated value. It should also check that a beam whose source falls outside the fan comes out as zero.